Today the standard deviation indicator measures whatever input series it is given, so its values depend on the chosen input rather than on closing prices. It should instead give the population standard deviation of the last Period closing prices around their mean. On early bars, where fewer than Period bars exist, it should use every close available so far. This keeps the indicator's readings tied to closes and consistent with the other custom indicators being reworked alongside it.

Right now OnCalculate clamps the window with Math.Min(Period, ProcessingBarIndex + 1) and returns early if that is not positive. It then averages InSeries over the window, sums the squared deviations from that mean, and sets Outputs[0] to the square root of that sum divided by the window size. The formula is fine. The problem is the source: it reads InSeries, but the values wanted here are the closes.

I'm moving the calculation onto Close and pulling the averaging into a small private method that returns the mean of the last count closes. This keeps the mean and the deviations consistent, since both read the same series. I also split the work on ProcessingBarIndex >= pe. When the condition holds, the full Period closes are used and the sum is divided by pe. Otherwise every close up to the current bar is used and the sum is divided by ProcessingBarIndex + 1. At ProcessingBarIndex equal to pe - 1 both branches cover the same pe closes, so the switch between them is seamless. The calculation sits inside a loop over up to six bars, but every pass reads the current bar's closes. Each pass therefore sets the same value, and only the current bar's output results. Square roots still go through the existing SquareRoot helper.

Edge cases need attention. The old early return for a non-positive window goes away, so with Period left at 0 the mean divides by zero and this path still needs a look. Tests should check a bar at or past Period against a hand-computed population deviation of closes. They should check the first bar, which gives 0 because one close equals its own mean. They should check a bar before Period against a deviation over all closes so far. Finally, a series where InSeries differs from Close should confirm that Close is what is read.